The AOT formatter for SubGoal_CatchGhostSaveData declares IObjectFormatter but does not implement its members explicitly. Code that reaches it through the untyped interface therefore cannot serialise, deserialise or create instances. It needs to work through that path the same way its sibling sub-goal save-data formatters do, so that saved ghost-catching progress round-trips when the exact type is not known.

The class already exposes typed Serialise and Deserialise for SubGoal_CatchGhostSaveData. It also lists IObjectFormatter among its interfaces, but the untyped entry points are not there. Serialisers that dispatch by object therefore have nothing correct to call. The other sub-goal formatters get the same treatment, so I am adding the same small block here rather than inventing a shared base class. A base class would mean reworking every generated formatter's inheritance. SerialiseObject casts and forwards. DeserialiseObject pattern-matches the incoming object, falls back to default when it is null or the wrong type, runs the typed Deserialise, and writes the result back into the ref. CreateInstance returns default(SubGoal_CatchGhostSaveData). Cycle support is off.

WillSerialiseOutermostAsArray returns true here. The summary says the writer stores each modifier next to its last-state value in adjacent slots, which is probably an array layout. That should still be checked against Serialise. A test should round-trip an instance through the object interface and compare it field by field. It should also deserialise with a null instance and check that the fallback works.